The shared enumerations (bucket type, reference mode, digging modes, error states, projection types, bucket height) no longer live where the forms expect them. References through the old `Enums` qualifier in the tilt-bucket wizard form, and in the other forms, no longer resolve. The forms should compile against the current location again, and the step counter and tilt checks should work exactly as before.

This tilt-bucket form uses `Enums.TypeOfBucketEnum` in two places. The first is the step-counter switch: for the `Constructor4_AccessedFromDiggingWarningsForm_EntireBucketMissing` case, when `newBucketWizard_TemporaryStore.BucketType` is tilt, it sets "8/10". The second is the `Constructor3_AccessedFromEnterBucketForm` branch, which reads the bucket type through `mainMenuForm.ex.ReadTypeOfBucket` and checks it against tilt. The enum type now lives under the `ZalriVia` qualifier, and `ReadTypeOfBucket` probably returns that type, so the old qualifier breaks both the local declaration and the comparisons.

I could add a using alias that maps `Enums` onto the new location. That would touch less code, but it hides where the types really come from, and the other forms are being moved to the full `ZalriVia.` qualifier. So here I change only the qualifier, and the logic stays the same: the same member `tilt`, the same "8/10" text, the same length reads. The matching forms need the same treatment (the regular-bucket wizard's "4/8"/"3/7"/"4/10" switch, the project-layer forms, the projection forms, the dredge settings form), and any remaining `Enums.` references should be searched for. A check only has to confirm that the build succeeds and that a tilt bucket in the wizard still shows "8/10".